Across the gameplay scripts, calls that spawn prefabs (bullets, muzzle flashes, explosions, rockets, bombs, the respawned player) cast the result of Instantiate to GameObject explicitly, either with a (GameObject) prefix or an "as GameObject" suffix. These casts are redundant noise left over from an older coding style, and they make the spawning code harder to read and inconsistent across scripts. The aim is to clean these spawn sites up so they read naturally and consistently, with no change to what gets spawned, where, with what rotation, or how long it lives.

In Joy_Controller_old, the anti-air hit, Fire, Fire_Cam_Ray and Fire_Bomb all assign the result of Instantiate to a GameObject local through an explicit (GameObject) cast. The same pattern appears in Joy_Controller, jack_fire_control, rocket_launcher, Helicopter_Control, Baz_rocket, Check_Point_Tracer and Game_Manaer. GamePlayFlowController's Blast uses "as GameObject" instead. The casts exist because the non-generic Instantiate returns Object. Unity also has a generic Instantiate<T> that returns the same type as its argument, and the compiler can infer T from the argument.

What matters is the declared type of each prefab field. If antiairexplosion, bulletprefab, particlesystem1, bulletshot and bombprefab are public GameObject fields, which is probably the case given how they are used, then the call binds to the generic overload, returns GameObject, and the cast does nothing. I am dropping each cast and keeping the call otherwise untouched, same arguments and same local names. I am not switching to writing Instantiate<GameObject> explicitly, because inference already picks it and the explicit form adds back the noise I'm trying to remove. If any field turns out to be typed as Object or as a component, removing the cast fails to compile, since each local is declared as GameObject. So I still need to check each field declaration, and the compiler will reject any spot where the type does not fit.

There is one behavioral point in Blast. "as GameObject" yields null on a type mismatch, while the direct generic return does not. With a GameObject-typed BlastPref nothing changes, and a mismatch would now show up at compile time instead of as a silent null. The surrounding logic stays as it is. In Fire, bulletprefab.GetComponent<bulletscript>() is still called on the prefab, not on bulletobj. That is outside this cleanup, and I'm leaving it alone.

Nothing new needs testing. The check is that the project compiles and that each spawn still happens. Firing, throwing a bomb, the anti-air hit, the heli crash and rocket explosions, and player respawn at a checkpoint should all still produce their objects at the same positions, and those with a Destroy timer should be destroyed on the same timers.